The "MessageNewPush" notification, which carries new-message and re-login data between screens, is currently sent as a normal system-wide broadcast. Any other app on the device can receive it, and any app can send a fake one. These notifications should stay inside our own app, and the screens should behave exactly as they do now.

At the moment, TaskSchedule_MessageChanged builds an Intent with the action "MessageNewPush" and puts the MessageNewInfo, MessageReLogion and MessageReLogionInfo extras on it. It then calls the Context-level SendBroadcast. Each activity sets up messListen with an IntentFilter for that action, registers it through Context.RegisterReceiver, and unregisters it later with UnregisterReceiver. Because all of this goes through the global broadcast system, the data goes out of the process. Another activity already does the same thing and says it listens for the same broadcasts as BaseActivity, so I will change it the same way.

I will switch both the sending side and the receiving side to LocalBroadcastManager from Android.Support.V4.Content. A local receiver never gets a global broadcast, and a global receiver never gets a local one. If I convert only some of the send and register calls, delivery breaks without any error. So I still need to search the other files for anything else that sends or registers "MessageNewPush" and convert it as well. The unregister call has to use the same LocalBroadcastManager instance, and I keep the existing null check on messListen. A test should confirm that a message sent from one screen reaches every registered listener with all three extras intact, and that nothing is delivered after a screen unregisters.